The generated device-model sources for TCP_11_843A_0101_5x1B import many namespaces they never use. This clutters every file header, produces IDE and compiler hints, and makes it harder to see what each file really depends on. I want each file to import only the namespaces it actually needs, with no change in behaviour.

This file opens with a long block of using directives. Many of them point at namespaces nothing in the file draws on: the attribute-extender namespaces, the EDD module, method and condition namespaces, the builder's exceptions namespace, BasicDataTypes.Visualization, and the alias that binds Path to CoDIA.Infrastructure.Path. I plan to keep only the imports the body still needs: EDDDataTypes, EDDDataObjects.DataObjects, Frameworks.DataObjects and its Exceptions, the builder Interfaces, Infrastructure, Services and BasicDataTypes. The other files in the namespace get the same cleanup. I am doing this by hand instead of running a blanket auto-cleanup because one sibling inside the namespace block needs its remaining imports written as global::CoDIA, and one other file swaps one import for another.

The Path alias is the risky one. If anything in the file refers to Path, removing the alias would either break the build or silently bind to System.IO.Path where that is imported. So I need to confirm there are no such references. The same goes for extension methods: an import can look unused yet supply an extension method, so I should check calls against the EDDDataTypes.Helper and attribute-extender namespaces before dropping them. The #pragma warning disable 162 stays in place. The real test is that the project compiles cleanly with no new warnings and that existing device-model tests still pass, which shows behaviour has not changed.